The client's divorce-action message from the server carries no data: it is created for its code, but its payload is never read. Handlers therefore cannot tell which divorce action happened, when, who sent it, the sender's sex or the attached text. The message needs to expose all of that.

Today GameMsg_S2C_ReciveDivorceAction is an empty shell. It has a constructor tied to ResReciveDivorceAction and a CreateMsg factory, but it has no fields and does not override doDecode, so whatever the server sends after the header is ignored. The payload is a small record: action type byte, date as uint, sender id as uint, sender sex byte, then a prefixed string. I can read those fields inline in doDecode. Instead I keep them in a separate DivorceActionInfo with its own doDecode and hold one instance, pre-constructed, on the message. That matches how other payload structs (PersonInfo, WeddingRoomInfo) are being given self-decoding methods, and it lets the same record be reused if a divorce-action list message appears.

The read order must match the server byte for byte. A test should feed a buffer with known values and check every field, especially that the string comes last. The non-null default instance keeps handlers from hitting null if decoding is skipped. I return true unconditionally, like the sibling messages, and I still need to check how short buffers are handled in NetReadBuffer.